When I preview a spoken-voice option (index 9 or higher) for the "started charging" or "finished charging" alert, the app does not speak the charging announcement. The preview should say the same started- or finished-charging line that the real alert would use.

Both preview branches build their text through `MediaService.GetTextForVoice`. The finished-charging preview passes `NotificationType.BatteryDisconnected`, and the started-charging preview passes `NotificationType.BatteryConnected`. The charging voice texts in `MediaService` sit under the started- and finished-charging cases, which now use the names `StartedCharging` and `FinishedCharging`. Index 9 maps to `SoundLabelStartedCharging1` or `SoundLabelFinishedCharging1`. The connect/disconnect types probably fall through to some other text, or to none. So the preview speaks the wrong sentence or nothing.

I could add extra cases in `MediaService` for the connect and disconnect types. That would duplicate the wording and blur what those types mean. It is cleaner to have the callers pass the types the switch already handles.

The enum members get renamed in the same effort, so every caller has to use the new names. The notification service already switches to `BatteryLow`, `BatteryFull` and `BatteryDrain`. Other uses of the old names still need a look.

Indexes below 9 keep their existing non-voice path. A test should check that indexes 9 and above produce the started- and finished-charging label text for each preview, not the connect or disconnect wording.